When cancelling all ADE activity, the "cancel all finished" callback can fire at the wrong time or more than once. The check-for-updates completion invokes it even while a download is still running in the background, and the download completion then invokes it again. Also, if either background job throws, the completion handlers read `e.Result`, which rethrows the worker's exception instead of handling the failure. Cancel-all should report completion exactly once, only after every background job has stopped, and a failed job must not crash the completion handler.

Both completion handlers, for the check and for `_BackgroundWorker_Downloading`, end by invoking `OnCancelAllFineshed` if it is set. Nothing ever clears it. The check handler runs it right after `_OnEndAction` no matter whether a download is still in progress. So a caller that cancels everything can be told "finished" while the download worker is still busy, and then told again when the download completes. There is a second issue when a worker throws. Before testing `e.Result`, each handler checks only `e.Cancelled`. On a `RunWorkerCompletedEventArgs` with an error set, reading `Result` rethrows that error, and the cast `(bool)e.Result` in the download handler does the same.

I gate both result checks on `e.Error == null`. A failed check then falls through to the existing else branch like a null result does. A failed download skips only the empty success block and still resets the downloading state. In the check handler, I invoke the callback only when `_BackgroundWorker_Downloading.IsBusy` is false, so the download handler becomes the one that reports. In both places I copy the delegate to a local, null the field, and then invoke it, which makes the callback one-shot.

I prefer this to a separate "already notified" flag because nulling the field keeps the download handler's existing `else` branch meaningful. Once the callback has been consumed, later completions fall back to the normal mode-specific follow-up check. Tests should cover four cases. Cancelling during a download fires the callback once, after the download ends. Cancelling with no download in progress fires it from the check handler. A throwing worker reaches the failure path without an exception. A second cancel cycle must set the callback again.